The simulated-player controller does not compile against the current bunker and controller types. Its cover-side checks refer to `FBunker.BunkerType.LeftType` and `RightType`. Its slide resets refer to `FController.SlideState.SlideState_None`. Neither name resolves anymore. Several other movers and routines have the same problem, each using its own spelling for the side enum.

We need the simulated controller to compile again. It should still pick the weapon hand from the bunker's side and still clear the animator's SlideDir when movement stops.

`FSimulateController` compares `CurBunker.BunkerSideType`, or a passed-in `bunker`'s side, against `FBunker.BunkerType` members to decide `SwitchHand(true)` for left cover and `SwitchHand(false)` for right. It also resets the animator's "SlideDir" integer through `FController.SlideState.SlideState_None`, once in a reset path and once when clearing the fire, reload and switch-bunker flags.

`BunkerSideType` is compared as an int elsewhere, for example `(int)FBunker.BunkerSide.BunkerSide_Left` in the route mover. So it is probably an int field, and the fix is to cast a single canonical enum everywhere. I'm standardising on `FBunker.SideType.SideType_Left` and `SideType_Right`, which I still need to confirm exist in FBunker, and applying the same cast in FBunkerMover, FBunkerRouteMover, FPawn, FTeamPVEBotMgr and FLaunchRocketRoutine.

For SlideDir, rather than reviving a SlideState enum on FController, I'm adding `MoveDir_None = 2` to `FPlayerController.MoveDir`, since 2 is the animator's no-slide value. The catch is that an explicit 2 aliases an existing MoveDir member, whichever one implicitly holds 2. So a switch over MoveDir that cases both names would then have a duplicate-value case. I need to check that nothing switches on it, or at least that nothing treats those two names as distinct.

In the same pass, the other files also drop unresolved usings and swap `MathHelper.Pi` for `Mathf.PI`.

Tests should cover three things:
- A left-side bunker puts the weapon in the left hand and a right-side bunker in the right. Any other side value leaves the hand untouched.
- After a stop or reset, SlideDir reads 2.
- In FTeamPVEBotMgr, the old self-camp check now maps to the right side, so its buff-tip flag should be checked against that mapping.